When a user chooses the reverse-landscape fixed screen orientation in the app, the device ends up in portrait, following the sensor, instead of landscape turned the other way. Choosing this option should lock the screen to reverse landscape, as its name says.

The extension ToAndroidOrientation turns the view model's orientation enum into the Android ScreenOrientation. Auto maps to Unspecified, which is right. LandscapeReverseFixed maps to SensorPortrait, and the doc comment even says so with "as the code stands". That mapping is simply wrong, and it explains the bug: the user asks for a fixed reverse landscape and gets a sensor-driven portrait. The fix is to map that case to ScreenOrientation.ReverseLandscape. I choose it over SensorLandscape because the option is named "Fixed", so the screen should not rotate with the sensor. The comment gets updated to match the new mapping.

Any other enum value still falls to the ArgumentOutOfRangeException arm, and this change does not alter that. The callers that apply the result to the activity probably need a quick look to confirm they use this helper. A test should check that LandscapeReverseFixed yields ReverseLandscape, that Auto yields Unspecified, and that an undefined value still throws.